Patch definitions can't be trusted to survive a save-and-load. Each entry is written by one of several different builders and read by separate readers, and each uses its own keys. So an entry written through one path often can't be read back, and the short, manifest and summary texts can each show different fields for the same definition. I want every entry written and read in one consistent shape. I want a definition to round-trip all its header and entry fields exactly. I want the text renderings to differ only in formatting. The launcher, repairer and updater all depend on these files agreeing.

Right now PatchDefinition implements IJSONSerializable, and its many exporters each call a different method on PatchDefinitionEntry: BuildRepairerJSON, BuildContextJSON, BuildLauncherJSON, BuildUpdatingJSON, BuildStartupJSON and ToJSON. The readers call either FromLegacyJSON or FromJSON. The comments even say the definition and its entries "must come from the same layout" and that nested entries use "the same key set as its parent". So correctness depends on the caller pairing the right writer with the right reader. The text helpers are split the same way. ToShortString goes through ToShortJSON, which can hold different fields than ToEpicString. In the partner file, ToManifestText and ToSummaryText go through ToManifestJson and ToSummaryJson. Many of the keys involved are unclear strings that look like file paths or log messages, not field names.

The root cause is that there is no single entry format. Each context grew its own. I'll collapse all entry writing onto one method, ToJsonNode, and all entry reading onto Deserialize. I'll also rename the interface to IJsonSerializable. Every exporter, whether repairer, context, launcher, updating, startup or the plain one, will add entry.ToJsonNode() to its array. Both readers will call entry.Deserialize. I'm leaving each exporter's own outer keys alone for now. This change is about the entries and the text paths, not about redesigning every container shape.

I could keep the per-context builders and just make their key sets match. That would leave six methods that have to stay in sync by hand, and the drift would come back. One writer and one reader make the shape a property of the entry type rather than of whoever calls it. For the text helpers, ToShortString, ToManifestText and ToSummaryText will all render ToJSON. They will differ only in indent start, step and text mode. That keeps the bodies consistent while preserving the distinct layouts callers expect.

The old PatchDefinition.ToJson and FromJson in the partner file, and the old Deserialize in the entry file, have to go or be replaced. Their keys don't line up with the canonical names. The two usings, Launcher.Core.Extensions and CalviTor.PATCH.Serialization, probably aren't needed once the old helpers are gone. I still need to check that nothing else calls the removed builders, or ToShortJSON, ToManifestJson and ToSummaryJson.

Edge cases I want to keep in mind come from the old behaviour. Each field used to be assigned only when its key was present, so a partial node updated a partial object. Operation and Attributes were stored as integers, so unnamed enum values and combined flags survived. A malformed LastWriting became DateTime.MinValue instead of failing. TotalSize went through a JSONNumber, a double, so values above 2^53 would not round-trip exactly. The canonical path should probably keep the presence checks and the integer storage. I'll keep an eye on the size limit rather than pretend it's fixed.

Tests should pin three things. First, a full round trip through ToJSON and FromJson preserves From, To, Hash, TotalSize and every entry's Operation, RelativePath, Attributes, LastWriting and Size. Second, the exact text: an entry serialises compactly with the keys Operation, RelativePath, Attributes, LastWriting and Size, and the timestamp looks like "2024-05-01 10:15:30Z". ToEpicString nests that shape with the expected indentation. Third, reading a node that carries only Hash changes Hash but keeps From and TotalSize. That read empties the entry list. A partial entry node carrying only Size leaves RelativePath unchanged.